The CAD data providers build their equality conditions with inconsistent names for the equals operator: EQUAL, EQUAL_TO, EQ, EqualTo, ISEQUALTO, Equals. These no longer match what DatabaseHelper.Operator offers. The providers should compile against the current operator name and keep filtering on the same columns.

This camera provider's Select(projectId, variantId, name) joins three DatabaseHelper.Condition calls with " AND ". Each call passes DatabaseHelper.Operator.EQUAL. Sibling providers in arDotNet.Provider.Cad use other spellings for the same operator. The cause is probably the operator enum in DbInterfaceDotNet.Layer now settling on one member, Equal, so every old spelling breaks. Adding aliases to the enum would keep the drift going, so I'll point every caller at Equal. Column names, parameters and the AND joining stay exactly as they are.

The same rename has to reach the other Cad providers' Delete and Select methods, including ones that fully qualify DbInterfaceDotNet.Layer.DatabaseHelper.Operator. While I'm there, a few now-unused usings can go: BlockLib, Exception, and the Velnevel.Define ones. Some providers I haven't opened probably use yet another spelling, so I still need to search for them. A test should pin down that the condition string for project, variant and name is unchanged, with equality on all three columns.